The simulation part of the demo keeps its state in one- and two-letter fields (y, n, t, aa, ad, p, q, r, o, s, ab, ac, ag, ah, ai, u, v, m, k, l, x) and has helper methods whose names are unclear, such as ギ, カカ and カキ. Only the comments say what each one holds, and the MSP2/MSP4 formulas, limit checks and frame encoders are hard to follow or change safely. I want every one of these fields and helpers to have a name that says what it holds or does, with no change to what the simulator computes or sends.

Right now the measurement lives in thirteen float fields declared on one line. y is the raw value, n and t are its scale and offset, aa and ad scale and offset the scaled value, q and r track the highest and lowest MSP4 reading, and p is the random value. o and s are the MSP2 limits, and ab and ac are the MSP4 limits. Four bools hold the limit flags, and ag is the NextFlag value. The run state, range, Random and measurement timer are m, k, l and x. The tick handler ギ sets y to k times NextDouble. カカ sets ag to 1 when any of the four flags is set. カキ sends a 0x98EF8300 frame and returns p. The only way to know any of this is to read the comments.

The cause is just naming. Each reader of these fields repeats the same short letters: the MSP4 and MSP2 cases, StartCAN, the random-value setter, and the FSK and sim encoders. So the cleanest fix is to rename them in place. I could have grouped them into a struct or added accessor properties, but that reshapes the code and its call sites. A rename keeps the formulas identical, such as (rawValue * rawScale - rawOffset) * scaledFactor - scaledOffset, and makes them readable. I'll leave w as it is, because I can't state with confidence what it means. Naming it wrong would be worse than keeping the letter. I'll rewrite the comments so they use the new names and drop the letter-by-letter key.

The renames cross file boundaries, so every file that reads these fields has to change with them. That includes the command switch for MSP4 and MSP2, StartCAN and IS_RUNNING, the FSK_A encoder, and the sim-frame encoder. It also includes anything else that touches q, r, p, o, s or ag. A comment in the command switch says StartCur and StartTime return the same fields as the MSP2 limits, so those getters need a look too. The event subscription in StartCAN names the handler method, so it must point at the renamed tick handler. Anything that reads "NextFlag" by string should also be checked, so that renaming ag doesn't break it.

There are a few edge cases to watch. Any field that a rename misses would fail to compile, not fail silently, which helps here. I also must not mix up which limit pair belongs to MSP2 and which to MSP4. ab and ac feed the MSP4 checks, so they become msp4Max and msp4Min, and o and s become msp2Max and msp2Min. The double-versus-float comparison and the grow-only and shrink-only behaviour of highest and lowest stay exactly as they are.

Tests should pin down that behaviour is unchanged. MSP4 with raw 2, scale 3, offset 1, factor 2 and offset 0.5 should still give 9.5. MSP2 should return the base term and leave the highest and lowest readings alone. The flag should become 1 when any limit is crossed. IS_RUNNING should reflect StartCAN right away. The random value should stay within 20.0..99.9.